The game scene has no Facebook widget, so a player who first launches straight into a level, or who skips the menu's login, cannot sign in while playing. The high-score table on the win panel then cannot show friends' times. Add the same Facebook widget the menu has (frame, name, login button, privacy prompt) to the play scene. It should stay tucked away during play, open when the player pauses or wins, and close again on resume. Signing in from it after a win should fill the high-score list with friends' times.

Right now `MenuSocial` builds the whole Facebook widget inline. It creates a `MenuFacebookWidget` object under the anchor at local position (0, 320, 0) and gives it a frame sprite, a name label reading "[Not logged in]", a `MenuFacebookLoginButton`, and a separate `PrivacyGroup` under the anchor at (-440, 220, 0) holding the privacy text and the view-policy and agree buttons. It also adds two quick log in and log out buttons. The play-scene builder, the method that looks up `PlayPanel` and `WinPanel` and adds the `ScreenshotManager`, creates no widget at all. That is why there is nowhere to sign in during play.

The play scene needs exactly the same widget, so copying roughly fifteen lines into the second method would be the obvious shortcut. I would rather lift the construction into one static helper on `Scenes` that takes the anchor and returns the `MenuFacebookWidget`. `MenuSocial` calls it and ignores the result. The play builder calls it and keeps the result so it can adjust one setting. Returning the component, rather than the GameObject, is what lets the play scene set a field on it in a single expression. It also keeps the two scenes from drifting apart when the widget's layout changes later.

The difference between the scenes is whether the widget starts open. In the menu it should behave as it does today. In play it has to start closed, so I set `mainWidgetOpen = false` on the returned widget. I expect `MenuFacebookWidget` already slides itself between an open and a closed position based on that flag, and already reacts to pause and win by opening. That still needs a look before I rely on it. If the opening on pause and win is not already there, that behaviour belongs in the widget rather than in the scene builder. I am anchoring the widget to the same `anchor` as the other play-scene social pieces, not to `play` or `win`. That way it stays in one place across both panels instead of being hidden along with either of them.

One edge case to watch is the privacy group. It is parented to the anchor, not to the widget object, so in the play scene it shows up beside the gameplay HUD. I need to make sure it only appears when the widget wants it, as it does in the menu. Another is the two quick login and logout buttons. They are debug-style conveniences that will now also appear in play. That matches the menu and I am leaving them alone. Finally, `MenuFacebookWidget` is looked up by type in tests and possibly elsewhere, so each scene must end up with exactly one. Building it only from these two places keeps that true.

Nothing else in this file should need to move. The rest of `MenuSocial`, the restore-purchases button beside the level carousel and the credits, stays as it is.

The test should start a server and enter play from the menu. It then checks that the widget's x position settles at the closed value (-440), moves to 0 after clicking pause, and returns to -440 after resume. Next it sends a friend's time for the current level hash, wins, waits for the widget to open, and clicks the login and policy-agree buttons. Last, it asserts that the `HighScoreDisplay` name labels begin with the expected friends' names. That last check proves signing in from inside play actually feeds the win panel's high scores, not just that the widget moves.